The redstone integration tests have no coverage for beacons. Nothing checks that a beacon standing on an iron block base activates, that its screen opens when the player uses it, or that paying with a diamond and picking a primary effect actually takes the diamond and grants the effect. A test should build a one-level iron pyramid under a beacon, hand the player a diamond, open the beacon, pay, choose Speed and confirm. The test then checks that the screen closes, the diamond is gone and Speed is active.

The test class already drives the game through chat commands and scripted screen clicks. UseDown and Use hold click coordinates, and SignDone is the sign editor's Done button. Each coordinate comes with a comment that derives it from the screen size at GUI scale 3. For the beacon I follow the same pattern. The beacon screen is 230×219 at GUI scale 3, placed at 295,31. From that I work out clicks for the first hotbar slot, the payment slot, the Speed button and Done, and store them as string constants beside the others. I prefer that to inline numbers in the test body so the origin of each coordinate stays documented.

For the setup I teleport half a block so I sit centred, then fill a 3×3 iron_block layer in front of me and put the beacon one block up on its centre. I give myself one diamond, wait for things to settle, and Use the beacon. A single 3×3 layer is the smallest valid base, so ActiveLevels should be exactly 1. I assert that along with IsOpen on MinecraftBeacons before touching the UI. If either fails, the message points at detection or opening rather than the payment flow.

Then I click the diamond from hotbar slot 0 into the payment slot, pick Speed, press Done and wait. The test pins down three things. The screen closes, which means Done was accepted with a valid payment and effect. Inventory slot 0 is empty, so the diamond was consumed rather than returned. MinecraftPlayerEffects reports "speed", so the effect really reached the player within the wait. No production code needs to change for this.